The rectangle type refers to its point, size and margin types, and to several of their members, by short names that do not say what they are. That makes the geometry code hard to read, review and call correctly: a reader cannot tell a point from a size, or which constant is zero, one or "not a number", without chasing definitions. Please switch these references to the readable names across the rectangle type and the code that uses it, so signatures and bodies say what they mean. Behaviour must stay exactly the same, including edge cases like an unmatched position.

Today Rect in the Geometry namespace spells its point type as xAPw.dAPE, its size type as lMNp.XMN2 and the margin type as BAW8.OAW4. Members are just as unclear: the indexer falls back to xAPw.dAPE.wA5i, ShapeAtOrigin builds from dAPE.HA5T, MapUnitRect adds dAPE.EA5j to the extent, ExtendToOrigin calls location.RAPK() before resizing, and IntersectsSegment tests start.JAPP(end). None of these names says what it is. That is the whole problem: nothing is broken, but every corner property, operator and helper reads as noise.

The readable types now exist as Quaratia.Geometry.Vector2D, Geometry.Size2D and BAW8.BoundingBox, with members NaN, Zero, One, ToSize and YEquals. I plan to replace each opaque reference in Rect with these: the indexer, all the corner and edge-midpoint properties, Center, Location, Size, WithLocation and WithSize, the tuple conversion, the four point and size operators, the two margin operators, WithSizeMin and WithSizeMax, Offset, ResizeShape, Resize, Contains, ToUnit, Pivot, IntersectsSegment and MapUnitRect.

I spell the point and size types fully qualified with global:: and do not add using aliases. The file sits in namespace Geometry while the point type lives in Quaratia.Geometry, so a bare Geometry.Size2D or Vector2D could resolve against the wrong namespace depending on where the code is read; global:: removes that doubt. Other files may keep their short local names through aliases such as using dAPE = global::Quaratia.Geometry.Vector2D, which keeps those edits small, but in Rect an alias would leave the opaque name in every signature, which defeats the purpose. I leave the other still-unclear references alone in this pass: NA5v.GA5f, tVuE.XVuG, JVKG.kVK3 and the size helpers GMcg and EMcN. Their meaning needs its own look.

The rename must be one for one, so the edge cases are about not changing meaning. The indexer default must still return the NaN point for None and any unmatched flag mix. ShapeAtOrigin must still sit at the zero point with the current size. MapUnitRect must still transform One plus extent for the far corner. ExtendToOrigin must still pass the location, turned into a size, as the delta with BottomRight anchored. The BoundingBox operators must still move the location back by Left and Top and grow by Width and Height, with subtraction undoing it exactly. IntersectsSegment's branch on YEquals has to keep the same test the old member made.

Callers across the project have to follow. Extension helpers using Rect need the new type names and members, for example Empty and Maximum on Rect, ManhattanLength, RectTo and CreateRotation on the point type, and BoundingBox for the margin built from a Position. The rotated-rectangle transform type's point fields and corner getters need the same, and the diagram-editing helper that builds a rotation from an image box's rect does too. A build of the whole solution is the real check that no reference is missed.

Tests should pin down that behaviour did not move. The indexer should return each named corner and midpoint, and NaN for None. Adding and then subtracting a BoundingBox should give back the starting rect. Resize with a given anchor should keep that anchor point fixed, and ExtendToOrigin should keep BottomRight in place. Contains should hold on the edges the same way on both axes, and MapUnitRect should give the same rect as before for an unrotated rect.